Several things go wrong while reading through a scenario. A character's name box disappears when the next line is shown, even though the speaker hasn't changed. A single Return or click that advances into a timed pause also cuts that pause short, so the pause never happens. When skipping with K or Ctrl stops at a choice, the line behind the choices can come back in the wrong colour instead of readable. Releasing Ctrl between skipped lines can leave the next line untyped. Names, pauses, readable text and a clean return from skip should all work as expected.

The name box problem is the simplest. The routine that sets up a new line reads the name through `QSaveQLoadScript.instanse.ReturnName()` and sets `show_msg_window = true`. It then forces `show_name_window = false`, so the name label goes away on every line. I'll stop resetting it there and leave the name window's visibility to whatever controls it elsewhere. A test should check that the name label, for example "花子", is still drawn after pressing Return onto the line.

In the input handling, `advanced` is declared inside the else branch of the Space/right-click toggle, so the later wait branch under `else if (!TutoWait)` can't see it. The wait branch checks the same advance inputs (Return, held KeypadEnter, scroll, left click without `clickbutton`) and sets `waittime = 0`. That means the press that reached the wait also ends it in the same frame. I'll declare `advanced` before the toggle check so it stays false when the window is toggled. The wait branch will then only cut the wait short when `!advanced`. I'm not adding a separate "consumed input" flag, because this local already records what I need. Any press in a later frame still ends the wait at once. Tests that used a click to reach a wait may need another input. That depends on how `clickbutton` is set, which I still need to check.

The colour problem comes from the skip paths. Both the Ctrl-held branches and the K toggle set `show_skip` and switch `style[0].normal.textColor` to white when `clickbuttontimer < 0.5`. None of them stores the current colour in `didcolor` first, and that is probably the value restored when skipping ends. So the restore can bring back a stale colour. I'll capture `didcolor` at each point where skip turns on: both `skipcnt <= 0` branches and the K press when `!show_skip`. A test should start skipping with K, run until `wait_select`, and check that the message label is white and shows "どれ？". After a choice is picked, skip should continue to the next set of choices, and the skipped label should not be in the log.

Finally, the path that loads the next line resets `m_textPos` and calls `LoadScenarioScript.ShowTextNumPlus()`, but it leaves `show_next_text` as it was. If Ctrl is released while that flag is still set from a skipped line, the new line probably isn't typed out. I'll clear `show_next_text` there, the same way the K handler already does. A test should hold Ctrl, release it between lines, and check that the text number stops advancing and the message equals the expected line.